The test classes' summary comments cite internal job and issue numbers, like "jobs 34, 35, 36, 40, 50". A reader of the test suite cannot look these up, and they say nothing about what is tested. The summaries should describe only the pages and behaviour each class covers.

The summary on this class opens with "Codes and partners (jobs 34, 35, 36, 40, 50) over HTTP". The parenthetical refers to a work-tracking scheme that means nothing inside the code. The same pattern runs through the other test classes: "Job 89", "issue 11", "jobs 74-76", "Issue 24 ... jobs 93-115" and others. I want the comments to stand on their own, so I drop the numbers and keep the descriptions of pages, menu numbers and flows exactly as they are. The menu numbers (1105, 1102, 3102, 7101) are real identifiers in the application, so they stay.

Rewording the text more broadly would be a bigger edit with no gain. Where a reference begins a sentence, such as "Job 29 over HTTP", the sentence now starts at "Over HTTP". In the PhoneWeb2 comment both references go, leaving "the mobile site (PhoneWeb2)". Nothing executable changes, so no test is affected. I still need to grep the remaining test files for "job" and "issue" so none are missed.